The field that holds the background continuous-capture task is just called `task`. In a long class this generic name says nothing about what the task does, and it sits awkwardly next to the many local variables and lambdas. It should get a descriptive name so the start, pause and error-logging paths read clearly. Behaviour must not change.

The class keeps a single `Task` field, currently named `task`. StartContinuousCapture builds it with CancellationToken.Token, starts it, and attaches a ContinueWith that logs the inner exceptions of a faulted run. The pause path checks the field for null and awaits Task.WhenAny on it, so a task cancelled before it ran still reaches the steps that set StatusBarCaptureStatus to Ready. Nothing is broken. The issue is readability, because `task` gives no hint that this is the continuous-capture loop. I rename the field to continuousCaptureTask. Wrapping it in a property or a small helper would add structure the code doesn't need for what is only a naming fix.

The declaration is in another part of the class, so it changes together with every use: the null check, the WhenAny await, the assignment, Start and ContinueWith. I still need to search the project for any other reference to `task` that means this field, and take care not to touch unrelated locals or lambda parameters such as `t`. No logic changes, so existing capture start/pause tests should pass unchanged, and a clean build confirms nothing was missed.